Community event cells keep reacting to manager updates after they are rebound or destroyed. The subscriptions pile up, which leaks the cell view models and triggers stale image refreshes. A cell should also never show a previous event's icon when the new event has none.

Right now the setup path subscribes an anonymous lambda to cManager.OnPropertyChanged every time it runs. Nothing ever unsubscribes. A rebound cell therefore collects duplicate handlers, and a destroyed cell stays referenced by CommunityEventManager and keeps calling UpdateImage. The lambda can't be detached because there is no handle to it. I'll move the body into a named method, OnManagerPropertyChanged, which still filters on "CommunityEvents". Setup will remove that handler from any existing cManager before fetching the service again and re-adding it. OnDestroy will remove it after calling base.OnDestroy. Keeping the handler in a field would also work, but a named method is simpler and makes the removal symmetric.

Separately, UpdateImage only assigns _eventIcon when content is found. A stale icon can survive a rebind, so I'll clear _eventIcon at the start of UpdateImage. A test should check that setup run twice produces a single refresh per "CommunityEvents" notification. It should also check that no refresh happens after destroy, and that the icon ends up null when the manager has no content for the event key.